Writing pixels through LockBitmap goes wrong for 24-bit images whose width leaves padding at the end of each row. Colours land in the wrong place or are skewed. Pixel access should work for any width and pixel format, not just widths that happen to fit row alignment.

The existing `PixelsWriteThroughToTheBitmap` theory only builds 4×3 bitmaps. At 24bpp a 4-pixel row is 12 bytes, already a multiple of 4, so the stride equals width times bytes per pixel. At 32bpp rows are never padded. That means any code in `LockBitmap` that derives row offsets or buffer size from width times depth instead of the real stride passes these tests anyway. A width of 3 at 24bpp gives 9 bytes of pixel data per row, which GDI pads out. I expect that is where `LockBitmap` goes wrong. I still need to confirm in `LockBitmap` how it indexes pixels and how much it copies in `LockBits` and `UnlockBits`.

The fix I want is to take the locked data's stride for the row offset and for the copied length. I don't want to force every image to 32bpp: that would change callers' pixel format and hide the problem rather than fix it. I'll add the 24bpp case with width 3 to the theory and give it a width parameter. The test should pin down that a written pixel reads back correctly through the bitmap after unlocking, including pixels on rows after the first, where the padding offset builds up.